On Mono, if a user in an editable grid window clicks the grid's new row while the current row is above the last data row, the grid loses track of its rows. Moving away again without typing anything should leave no extra row behind and no broken grid. A UI test should reproduce this click sequence.

The test helpers can already read captions and message-box texts, but they cannot give a grid a real mouse click. The bug only shows through a click. On the way to the new row, Mono's grid moves the binding to the last row and loses track of its rows. Setting CurrentCell would not exercise that path. So I need a helper that finds the cell's display rectangle with GetCellDisplayRectangle and builds a left-button MouseEventArgs at its centre. It then calls OnMouseDown and OnMouseUp through the existing Call helper and pumps Application.DoEvents so that the grid settles. Raising protected handlers by reflection is more faithful than any public API for this case.

The fix itself belongs in the grid control's MouseDown handler. It moves the binding source to its last row before the grid takes the click. With that helper, the test can insert a second mapping row, click the new row from row 0, and then click back to row 0. It then pins the table to 2 rows and the grid to 3, counting the new-row placeholder.